Concurrent edits to the saved styles can silently lose changes. Adding, updating and deleting a style each read the whole styles.xml file, change it in memory and write the whole file back. If two requests do this at the same moment, the second save overwrites the first, and a style that was just added, edited or removed comes back in its earlier state. Each method still returns true. Concurrent style edits within the running application should all be kept, with no visible behaviour change for single requests.

Each of the three write paths in StyleManager follows the same pattern. It loads styles.xml with XDocument.Load from the App_Data path resolved through Server.MapPath and changes the in-memory document. Add appends a new style element with a fresh guid, a name and styledata. Update finds the first style whose guid attribute matches and sets its name and styledata. Delete removes the matching element. Each then saves the entire document back over the file. Nothing coordinates these calls, so two requests can both load the same snapshot, each apply its own change, and save in turn. Whichever saves last wins, and the other change disappears without any error, so both methods report success.

The cause is a read-modify-write on shared state with no mutual exclusion. The narrowest fix is to make each load-modify-save sequence run alone. I plan a private static readonly lock object on the class and wrap everything from the Load through the Save in a lock block in all three methods. It has to be static because the class has a private constructor and the methods work without an instance, so any per-instance lock would not be shared between requests. Holding it across the whole sequence matters. Locking only the save would still let two requests start from the same stale snapshot.

I considered the alternatives. A ReaderWriterLockSlim would help if reads also needed protecting, but here I only need writers to be serialized, and a plain Monitor lock is enough for that. A named Mutex or opening the file with an exclusive FileShare would also cover several processes, but that adds more handling than this problem needs. One lock shared by every XML-backed utility would serialize writes to unrelated files for no reason. I am giving each class its own lock for its own file, and the same unguarded pattern exists for redirects.xml and orderedcountries.xml, so RedirectUtilities and StateCountryZipUtilities get the same treatment.

Some edge cases. The existing try/catch stays outside the lock, and the lock statement releases on exceptions. So a missing root "styles" element in add, or an unreadable file, still makes the method return false without leaving the lock held. Update and delete still save even when no guid matches, and they still return true in that case. That behaviour is unchanged by this work, and I am not addressing it here. RetVal is set after the lock is released, which is fine because it is a local variable.

There are limits I should state plainly. A static lock only serializes writers inside one application domain. If the site runs in several worker processes, writes from different processes can still collide. Code that only reads styles.xml does not take this lock, so a reader could probably still hit the file mid-save. That probably needs a separate look at how reads are done rather than being folded in here. It is also worth checking whether anything else in the project writes styles.xml outside these three methods, because such a writer would bypass the lock.

For testing, I want to start many concurrent adds against a styles.xml that has a valid root. Afterwards the file should contain exactly that many new style elements, each with a distinct guid. A second test should run concurrent updates to different existing styles alongside a delete, and check that every update survives and the deleted style is gone. A single-threaded test should confirm that add, update and delete give the same results and return values as before.